When a binding pushes a value from the UI into the view-model and the data update throws, the error is silently swallowed. The caller then assumes the value was written. Failed data writes should surface to the caller, while UI refresh failures stay quiet.

Today the update method wraps everything in a single try with an empty catch. For BindWay.Data it calls UpdateDataAction if one is set, then always calls UpdateUIAction so the screen shows whatever the view-model normalised. Any exception from either action disappears, so a rejected or failed write into the view-model looks identical to a successful one. Only the finally, which resets the updating flag, has to run no matter what.

I'll narrow the swallowing to the UI refresh alone. It gets its own try with an empty catch, and the outer empty catch goes away. The outer try/finally stays, so updating is still cleared when the data action throws. That keeps re-entrancy protection intact after a failure. If the data action throws, the UI refresh is skipped, which is fine because there is no normalised value to show. Callers that relied on silence probably need a look.

A test should check three things: a throwing UpdateDataAction propagates, updating is false afterward, and a throwing UpdateUIAction is still swallowed.